The boss attack routines pick the kind of phantom and sword bullet with bare numbers. They pass 0 to PhantomBullet.create, and for SwordBullet.create they choose between 0, 2 and 1, sometimes by a coin flip and sometimes through a three-way switch. Anyone reading or tuning a pattern has to know what each number means, and a typo produces a different bullet with no warning. I want every spawn site in this file and the similar one elsewhere to say which bullet kind it spawns by name. Gameplay must stay exactly the same.

The boss patterns spawn two kinds of bullets. The phantom phases call PhantomBullet.create(rand1, rand2, 0) at random spots while the charge runs. The sword phases call SwordBullet.create with a fixed 0 as the fourth argument, from the left edge, the top edge or the right edge. Later phases pick that argument at random. One form is a ternary on Util.randInt(1) that gives 2 or 0. The other is a switch on Util.randInt(2) that maps 1 to 0, 0 to 2, and anything else to 1. Nothing at any of these sites says what 0, 1 or 2 mean to the bullet classes.

The bullet classes read these integers as kind or behaviour selectors. The code passes them as raw literals, so the caller and the callee depend on each other only by agreement. The odd mapping in the switch, where a random 0 becomes 2 and a random 1 becomes 0, is especially hard to check by eye. I want named values: KAZE on PhantomBullet, and NOKORI_DAMA, SUITYOKU_DAMA and KAKUKAKU_DAMA on SwordBullet. Every call site and every div choice will use those names. I still need to check whether these constants already exist on the bullet classes. If they don't, I add them there. Either way they must equal 0 for KAZE, 0 for NOKORI_DAMA, 2 for SUITYOKU_DAMA and 1 for KAKUKAKU_DAMA, or the patterns change.

The code could also suggest an enum. I'm choosing plain integer constants instead. In this file div is declared int and handed straight to SwordBullet.create, which takes an int today. An enum would force casts at every site, or a change to the create signatures and whatever else calls them. The other file declares div with var, and an enum would silently change that variable's type as well. Integer constants keep the types and the call shapes exactly as they are. The only change is that the values get names.

The mapping has to survive as it is. In the switch, case 1 becomes NOKORI_DAMA, case 0 becomes SUITYOKU_DAMA, and default stays KAKUKAKU_DAMA. The existing comment says any other result goes to default and gives 1, and that stays correct. In the coin-flip form, a 1 from Util.randInt(1) still selects the value 2, now SUITYOKU_DAMA, and a 0 selects NOKORI_DAMA. The comment that says div is 2 or 0 is still accurate, though it could mention the names. I won't touch the random calls, the coordinates, the degree formulas or the speed argument of 3.

The other file has the same pattern in a nested ternary on divRand, with a comment about mapping 0/1/2 to 2/0/1. It needs the same treatment so the two sites stay in step. I'll also search for any other raw 0, 1 or 2 passed as the mode argument to PhantomBullet.create or SwordBullet.create elsewhere in the project. I'll fix any I find the same way so the literals don't linger.

For tests, the first thing to pin down is the constant values themselves: KAZE is 0, NOKORI_DAMA is 0, SUITYOKU_DAMA is 2, KAKUKAKU_DAMA is 1. Beyond that, a test can seed Util's random source, run a sword phase and a phantom phase for a fixed number of frames, and record the arguments each create call receives. The recorded sequence should match what the literal-based code produced. That confirms the three-way mapping and the coin flip were carried over correctly.